The REMOTE_BOARD_ADDRESS enum only pins the PC (240) and global (255) addresses. Code and tooling for the NW card also need the zone board, mimic and "no address" values as fixed wire bytes, and a PC alias. Without them those addresses would be hard-coded numbers or missing.

REMOTE_BOARD_ADDRESS is a positional enum whose values go on the wire as bytes. Most members take their value from their position. LAST_POLLED and LAST_REPEATER are aliases that reuse existing values. Only REMOTE_ADDRESS_PC = 240 and REMOTE_ADDRESS_GLOBAL = 255 are pinned. The zone board, mimic and no-address targets need fixed values: 241, 242 and 254. They must not drift if someone inserts a member above them, so I give them explicit numbers.

I place them after REMOTE_ADDRESS_PC so the implicit numbering of the earlier members stays as it is. I add PC_ADDRESS as an alias of REMOTE_ADDRESS_PC rather than renaming, so existing users keep compiling. The summary comment has to list the new alias and the newly pinned values. Because aliases share values, ToString on 240 may yield either name, so nothing should depend on enum names for output. A test should pin the byte values 240, 241, 242, 254 and 255, and check that PC_ADDRESS equals REMOTE_ADDRESS_PC.